In the enemy scripts, several local variables have misleading or meaningless names. In Gun2's update, `percent` actually holds a signed distance between player and gun. Rename such locals so the code reads correctly, and leave behaviour exactly as it is.

Gun2 computes `percent` as the player's position minus the gun's position. It uses x normally and y when `IGameController.Instance.level` is 3. The value is a signed distance in world units, not a fraction. It is compared against half the camera view width, `orthographicSize * aspect`. The gun closes when the value is at least that width minus 1. It opens when the absolute value is within the full half-width and `isActive` is still false. The name `percent` makes readers look for a normalisation that isn't there, so I'm renaming it to `distance`.

This is a pure rename, so the comparisons stay exactly as they are. That includes the `>=` with the minus 1 offset and the `Mathf.Abs` check. The existing comment about closing earlier than opening still holds. Gun1 and EnemyWater use the same `percent` pattern and need the same rename. MatthanBanDan's `s` becomes `angle`, and IEnemy2's raycast `p` becomes `hitWall`. EnemyWater also has a local `gameObject` that shadows the component's own `gameObject`. Calling it `shell` makes clear that the recycle acts on the spawned projectile. Any test should confirm the open and close thresholds are unchanged.